The replication settings dialog no longer builds. Its OK and Cancel buttons still ask for the old French-named button templates, Ok and Annuler, which the MelnoBex template enum no longer accepts under those names. The dialog should compile again and keep its usual validate and cancel buttons, with their icons and dialog results unchanged.

The designer code in Parametrage.Replication sets vButtonTemplate1.ButtonTemplate to VButtonTemplateType.Ok and vButtonTemplate2.ButtonTemplate to VButtonTemplateType.Annuler. Other forms now use VButtonTemplateType.OK and VButtonTemplateType.Cancel: the label chooser in BaseSetup.Etiquettes and the forms in Rensaren.Utilitaires. That points to the MelnoBex.Templates enum having been renamed to English members, so these two references probably no longer resolve. Ok becomes OK, Annuler becomes Cancel, and the elsewhere-used Valider also maps to OK. I still need to check the enum definition to confirm that.

I only change the two ButtonTemplate assignments. The button names, Anchor, DialogResult (OK and Cancel), IconSize and Image stay as they are, so the form behaves the same. Keeping the old names through aliases in the enum is possible, but the other forms are moving to the new names, so it is cleaner to follow them. A project-wide search for the remaining Ok, Annuler and Valider template references is worth doing. The main check is that the project compiles and the dialog shows the expected icons.